Two stdio emulation bugs need fixing. When fscanf's %d fails because the next byte is not a digit, that byte is consumed and lost, so a following fgets misses it. Flushing a write stream with -1 as the pending character also writes a stray 0xFF byte into the file. Both break C programs that depend on standard stream behaviour. Tests should cover both cases.

There are two separate defects in the I/O runtime. In the integer-scanning routine, when no digit has been read (the !flag branch), the code sets the status word at offset 30 of the scan state to 2 and returns, but the character it already fetched into num is never given back. C requires the rejected byte to stay in the stream. The fix is to call cpush_back(a, num) before setting that status, so the next read sees the byte again. I also need to check that pushing back EOF is harmless in cpush_back. In c_flushstream, when the buffer holds data and still has room, chr is written into the buffer unconditionally. A chr of -1, which means no extra character, becomes (byte)0xFF. Adding a chr >= 0 guard keeps the append-and-clear behaviour for real characters and skips the sentinel.

For tests, the existing file test already rewinds with cfseek to offset 0 and then reads "n=42 s=abc\n" with cfgets. I can first run cfscanf with %d at that point. It should return 0, and the cfgets that follows must still return the full line starting with 'n'. For the flush, I open the file for writing, cfputc 'a', call c_flushstream(fp, -1) expecting 0, close the file, and assert it contains exactly "a".